The This Day notification only ever asks for the first page of the day's photo collections. The server returns a next-page token, but it is never sent back, so later pages are missed and the same first page is probably fetched again. Each page after the first should be requested with the token from the page before.

In this retrying wrapper, GetThisDayCollection takes no arguments. It passes the call to _base through Retriable and throws InvalidOperationException if that gives back null. The interface, the concrete service and the worker's paging loop all use the same parameterless call. That means the loop can't move forward, and a successful page that carries a NextToken probably makes the loop ask for the first page again. I'll add an optional nextToken that defaults to null, marked AllowNull because null is the normal value for the first page. The lambda passed to Retriable captures it, so a retry resends the same token and doesn't slip to a different page. I'll also update the summary, since "parameterless" will no longer be accurate.

The same signature has to change on IPhotosService and on the concrete service, which appends an escaped nextToken to the query only when one is given. The worker must pass the current token and clear it before it reads each response, so a failed page ends the loop with whatever earlier pages collected. A test should stub the service and record the tokens it receives. With two good pages followed by a failing third, the tokens should be exactly null, page2, page3, and no page should be asked for twice.